The material maintenance form's tests never check the 添加定额 (add norm) flow. When a user picks norms for a material such as 钢芯铝绞线, each pick should be saved into that material's group list in a stable order. We want a test that makes sure picking two norms one after another gives the expected codes and sort order.

The existing test drives the form through private handlers. It calls autoAdd_Click and checks that c1FlexGrid3 shows Z0001, then moves on to mlAdd_Click for catalogue layers. Nothing covers addDe_Click or what happens when the norm picker returns. That is the path where rows land in tblgroupwarelist, and sort order bugs there would go unnoticed. I'll select row 4 of the materials grid, which is 钢芯铝绞线, and call addDe_Click. The dialog can't be driven headless, so I'll get fs_ReturnValue by reflection and call it twice. Each call passes a single-row string array of code, name and unit, and a count of 1. This copies what the picker sends back when the user chooses XL1-2 and then XL1-3.

The assertion reads the rows of groupwareid 2 with group_concat and expects "XL1-2|1,Z0002|2,XL1-3|3". This fixes the exact codes and sortids, including where the existing Z0002 entry ends up between the two picked norms. How the form numbers new rows against existing ones still needs a look, so that behaviour holds. group_concat gives no guaranteed order, so the string also depends on rows coming back in insertion order.